The preview pane has a mode selector, but the mode segment control in the main window is not connected to it. Clicking a segment does not change the preview's mode. Choosing a segment should switch the preview's mode, and the connection should come down cleanly when the pane unloads.

Right now OnLoad subscribes to the slider's Changed event and to ModeSelector.Changed. OnUnload unsubscribes both and calls Loop(null, 0). Nothing gives ModeSelector a source of choices, so the preview's mode never follows any UI control. The caller is about to pass a single-selection segments view model, built around the `mode` control, as modeSegments. The pane needs to accept that field and use it. I will treat it as optional, the same way slider is null-checked.

In OnLoad I assign it as ModeSelector.Choice and then call ModeSelector.Load(). In OnUnload I call ModeSelector.Unload(), but only when modeSegments was set, so each Load has a matching Unload. I am not wiring segment events by hand in the pane, because ModeSelector already owns the Changed flow. Still to check: whether Load fires an initial Changed before or after the handler subscription, and whether re-assigning Choice on a second load is harmless. A test should show that selecting a segment raises ModeSelectorVM_Changed, and that after unload it no longer does.